Several UI scripts still cast the result of `Instantiate` to `GameObject`, through a C-style `(GameObject)` cast or an `as GameObject`. That is redundant with Unity's generic `Instantiate` overloads. The casts add noise and can hide type mismatches. The calls should rely on the typed return value instead, with unchanged behaviour.

In the ball and egg list setup, each item is created with `(GameObject)GameObject.Instantiate(prefabItemBall, gridViewItemBalls)` or the same call with `gridViewItemEggs`. The result is then used for `transform.localScale` and `GetChild(0)`. The explicit cast only matters if `prefabItemBall` is typed as `Object`. If it is a `GameObject` field, and it probably is, overload resolution picks the generic `Instantiate<T>(T, Transform)` and already returns `GameObject`, so the cast does nothing. I'll confirm the field's declared type before dropping the cast, because if it is declared as `Object` the code would stop compiling.

The same pattern shows up in the song list, the achievement list, and the tutorial spawn. There the `as GameObject` on the result is redundant once the argument is typed. That holds even for `Resources.Load("Tutorial") as GameObject`, which keeps its own cast because `Load` returns `Object`. I'd rather clean all of these consistently than leave a mix. Nothing at runtime changes, because the same objects are instantiated under the same parents. What matters is that the project still compiles and that the lists and the tutorial populate exactly as before.